Setting a value on a toolbox custom property item is lost when no item has an assignment yet, for example after loading an empty apply-to table. The value should be kept, so users can fill in a property on a fresh or empty database.

Today the ApplyToList getter on CustomPropertyApplyToCollection returns _apply_to_list as is. The class comment says the list stays null until the first row is loaded or added. After an empty table load, callers that reach the collection through ApplyToList get null. Probably something on the path from ToolboxCustomPropertyListItem.ItemValue to CustomValue adds to or walks that list without a null check, so the new value never sticks. I still need to look at that path to confirm it.

I could add null checks at every caller, but the getter is the single public way in. Creating the empty list lazily there lets every caller use it without checks. Members that read the field directly still need their own null checks, and I'll update the class comment to say that reading ApplyToList also creates the list. A test should build a manager whose apply-to collection is uninitialized, set ItemValue to "Zinc", and check that CustomValue returns "Zinc".